Deleting a distributor should also delete the parameters that belong to it: the parameter definitions and the values tagged with that distributor. Otherwise those rows stay behind with no distributor after it is gone and clutter later parameter lists. The distributor form's delete test should seed such a parameter and prove it is removed.

The delete scenario now answers "Yes" to the prompt, waits for bwUsuwanie and then bWload, and checks two things: the row is gone from the grid, and sl_dystrybutor has no row with that dyst_Id. It never seeds a parameter, so it cannot show whether deleting a distributor also removes the parameters that belong to it. The deletion path in the form, probably the work done in bwUsuwanie, still needs a look to make sure it removes those rows.

Before the delete, I seed one parametry row in shop 1 (par_Sklep 1), named after the distributor. The name is unique to the test, so no other data can affect the check. I then add a parametry_Wartosci row with parw_Dystrybutor set to the distributor's id, for that par_Id found through a select on the name, so it has no hard-coded key. After the delete, the test asserts that no parametry row with that name is left. The existing checks on the grid and on sl_dystrybutor stay, so one run covers the prompt, the reload and the cleanup together.